Code outside the master data classes, such as loaders, tooling or tests, needs to ask a row for its primary key, map a key name to its int index, and read the int and string key counts. These members are currently protected, so only subclasses can call them.

Every master record overrides PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax as protected. This class is one of them: its PrimaryKey returns Id, and its GetKeyIntKey converts each key once through a static, lazily built cache shared by every MonsterFlagGroup. I could leave these protected and add public wrappers on the base class. That would give each concept two names, so I'd rather widen the members themselves. C# requires an override to keep the base member's accessibility. That means the base declarations in MasterBase probably have to become public, and every subclass override has to change in the same step, or the build breaks. That includes stub classes like BattleEquipmentAsset and classes outside the namespace like LandingGroup.

Only accessibility changes. The bodies and return values stay the same. Once these members are public, callers will meet different handling of unknown key names in GetKeyIntKey. Several classes index KeysTable directly and throw KeyNotFoundException. LandingGroup returns 0, which cannot be told apart from the id column. One class returns -1. Two others always return 0. I'm not normalising that here. A test should call these members from outside the hierarchy and check that, for example, PrimaryKey still returns Id.